The view models no longer build against the updated shared APIs: the root-navigation hint, the error-handling helper and the analytics imports have changed shape. This one needs to compile again, and its close and error paths must behave sensibly under the new signatures.

The two catch blocks in this view model call HandleTalvotixError with exception: and showMessageBox: false. The close path builds RootViewPresentationHint with resetFilters: false. The file also pulls in AdobeAnalyticsService and IDataLayerService through using static. Those names no longer match the shared code. The helper now appears to take ex and navigateBack, and the hint takes animated. AdobeAnalyticsService is probably a namespace now rather than a class. So I switch to the new parameter names and import AdobeAnalyticsService as a plain namespace. I drop the IDataLayerService import, which I expect nothing here still needs.

The new flags do not mean the same as the old ones. showMessageBox false is not navigateBack false, and resetFilters false is not animated false. So this is more than a rename. I still need to check what the new helper and hint do by default: whether an error message now appears, and whether filters on the root view survive. The sibling view models need the same update. A test should confirm that closing returns to the root view and that an exception does not navigate back.